Clicking a project sheet cell that already has a detail record should bring up its linked basic info. Today the detail lookup and the fallback match by Dna fail, because the filters use the wrong column names and the wrong null test. Cell links should be found again.

The detail records for a file are loaded with a filter on m_FileGuid. That looks like a field name, not a column, so the query probably fails or returns nothing. When nothing comes back, returnModel stays null and the existing link is never seen. The column is ProjectFileGuid, and the other lookups being corrected elsewhere use that same name. The fallback, used when basicInfo is null and the Dna is not empty, filters on m_HardCoding is null. That is also the wrong column name. The test is inverted too: a row whose HardCoding is null can never equal a non-empty Dna, so the Find could never succeed. It has to load rows where HardCoding is not null.

I keep the in-memory Find by Position and by HardCoding rather than moving the match into SQL. That keeps the exact, case-sensitive matching as it is and keeps the string building small. I also keep the null-to-empty conversion and the doubling of quotes on the guid. A test should check that an existing detail is found by Position, that a Dna matches a basic info record by HardCoding, and that an empty Dna skips the fallback.